The security extension configuration is fragile. An XML comment anywhere inside the section, under Sponsor or Supporter, or inside a Passport, Compress or Protect block makes loading fail with "invalid node". When an unknown element does appear, the error names its parent instead of the element itself, which makes it hard to find. Type strings that give a full assembly name with version, culture and key do not resolve. Concurrent first lookups of the same type can also throw. Configuration should accept comments, report the offending element, resolve fully qualified type names, and stay stable under concurrent use.

The type lookup first checks the static `typeHash` cache. It then splits `typeInfo` on every comma and loads `strs[1]` as an assembly only when there are exactly two pieces. Otherwise it looks up `strs[0]` in the executing assembly. A fully qualified string such as "Type, Assembly, Version=..., Culture=..., PublicKeyToken=..." gives more than two pieces. It silently takes the executing-assembly path, probably returns null, and that null gets cached. Splitting into at most two parts keeps everything after the first comma together as the assembly name, which is exactly what `Assembly.Load` expects. A string with no comma still yields one piece and keeps its current behaviour.

The cache write is `typeHash.Add`. If two threads miss on the same key at once, the second `Add` throws on a duplicate key. A Hashtable allows one writer alongside many readers, so I keep the unlocked `Contains` and read. I put only the write under a lock on `typeHash` and switch it to the indexer assignment, so a duplicate insert just overwrites with the same result. Locking the whole lookup would serialise `Assembly.Load` calls for no gain. The worst case under this approach is resolving the same type twice, which is harmless.

In the section parser, each `foreach` over `ChildNodes` switches on `Name`. An XmlComment's name is "#comment", which lands in a `default` and throws `ConfigurationException`. That applies at the Sponsor and Supporter child level. Inside Passport, Compress and Protect, the inner switches probably do the same, so I still need to confirm their defaults. I skip nodes whose `NodeType` is `XmlNodeType.Comment` at every loop: the top-level loop, the Sponsor and Supporter loops, and each inner Passport, Compress and Protect loop. That seems better than adding a "#comment" case to each switch, because it states the intent directly. I only skip comments. Whitespace nodes depend on how the document is loaded, so I leave that behaviour alone rather than guess.

The two `default` branches under Sponsor and Supporter throw with `passportLevelNode.Name`, the parent. They should use `n.Name` and `x.Name`, the element that is actually unknown. Otherwise a typo inside Sponsor is reported as a problem with "Sponsor".

The same patterns recur elsewhere in the project and need the same treatment so behaviour stays consistent. These include the other `GetTargetType` with its unlocked `Add` and unlimited split, the handler factories that split the `type` attribute, and the other parser that reports `aNode.Name` instead of the child. One of those factories uses `GetCallingAssembly` for the no-comma case, which depends on who calls it. `GetExecutingAssembly` matches what this file already does. The passport config loader should also skip comments, iterate `DocumentElement` rather than `ChildNodes[0]`, which may be the XML declaration, and keep reading when an account section yields nothing. Its lazily created manager should be published only after it is fully set up.

Tests should load a section with comments placed at each nesting level and check that it parses to the same result as one without them. A test should put an unknown element under Sponsor and under Supporter and assert that the exception names that element. Another should resolve a type given with a full assembly name, including version and key, and get a non-null type. Many threads should look up the same uncached type simultaneously without an exception, and all should see the same result.